The combo box popup code in DevExpress.XtraEditors.Controls refers to the editor through the bare name ComboBox. With the editor types now living in DevExpress.XtraEditors, that name may not bind to the intended class, which can break the build or leave selection unsynced. The popup should reliably push its selected index back to the XtraEditors ComboBox.

This popup class treats its editor as a ComboBox in three places. The key handler sets SelectedIndex on it when the list has items, the key was handled and the index changed. StoreResult copies control.SelectedIndex into it, but only if the editor passes an is-check. SetControlEditor hands it to the list control. All three use the bare name, and the file sits in DevExpress.XtraEditors.Controls. The project is moving base types such as PopupBase, BaseEdit and ButtonEdit out of Controls into DevExpress.XtraEditors. Probably the bare name now resolves ambiguously, or to a type other than DevExpress.XtraEditors.ComboBox. The is-check matters most here. If it binds to the wrong type, StoreResult silently does nothing and the as-casts yield null, so this is worse than a failed compile.

I'll fully qualify the four references rather than add a using directive or alias at the top of the file. An alias could clash with System.Windows.Forms names elsewhere in the file. Full qualification is local and matches how the related files are being updated. The behavior is meant to stay the same. After this, I'll check that the file compiles. A test should confirm that choosing an item, by keyboard or on close, sets SelectedIndex on the owning combo box.